The Sage 100C V3 document manager no longer builds against the shared TypeDocument enumeration. The internal document types now use one common set of names across every Sage version: DocumentInterne1 to DocumentInterne6 plus SaisieDuRealise. Several purchase and stock values that this manager switches on no longer exist. The manager needs to compile again and keep working with the common names. Callers must get the same internal-document labels, the same internal-type validation and the same document classes as before. This matters because every version-specific manager has to share one enum.

This manager maps TypeDocument values in three places. The label lookup sends base types to GetDocumentTypeLibelleBase and the seven internal types to GetDocumentTypeInterneLibelle. The internal-type guard keeps a list of the seven accepted types. The document factory builds a DocumentVente, DocumentAchat, DocumentStock or DocumentInterne. All three name the internal types with V3-specific members: IntFichePoste, IntFicheTravail, IntExecution, IntDeclaration, IntRenvoice, IntDocumentTechnique and IntCableEtContTemp. The base and factory switches also list BCFSoldeFournisseur, BAPBAF, AchatComptabilise, BonDesactivationSousTraitance and BonDeCession. The line-creation path refreshes the standard price when the document is a FactureAchat or a BAPBAF.

The cause is the consolidation of TypeDocument. The other managers (I7_70, I8_01, 100C_V2) are dropping their own internal names, such as DocInterneF…R and InterneMinimum…InterneCmup, in favour of DocumentInterne1 to DocumentInterne6 and SaisieDuRealise. The V3 names go with them, and so do the V3-only purchase and stock members. I map the seven internal slots position for position: IntFichePoste becomes DocumentInterne1, and so on, with IntCableEtContTemp becoming SaisieDuRealise. The existing ordering already implies this pairing. I keep the guard list and both switches aligned on those seven values, so that the guard and the label lookup stay symmetric.

I could keep V3 aliases as extra enum members, or map them through a translation table. Sibling managers already switch directly on the common names, so the simplest consistent choice is to do the same here and drop the members that no longer exist. For BAPBAF in the price-update condition there is no common equivalent, so the condition narrows to FactureAchat alone.

The factory is where I need to be careful. Besides the vanished members, the purchase branch no longer lists DemandeAchat, BonDeCommandeAchat or FactureAchat. The stock branch no longer lists BonDeRetourAchat or BonDeLivraisonAchat. Only BonAvoirAchat remains for DocumentAchat, and PreparationDeLivraisonVente plus MouvementDeSortieStock remain for DocumentStock. Before settling this, I need to check where those removed values end up in this switch. If any of them are still legitimate for V3, they must still produce the right document class and not fall through to whatever the default does. I won't assume it is fine. The label switch needs the same check: whatever is no longer listed there now returns null through the default.

The price update also pulls in PrixAchatHelper. I'm adding an explicit using alias that points at the I7_70 helper, probably because the unqualified name would otherwise be ambiguous or unresolved once the usings are settled. I need to confirm that this helper's constructor accepts this.Manager as the current code passes it, and that it behaves correctly for V3 data. The other managers and any callers or tests that reference the old Int* names must be updated too. Those parts are outside this file and still need a look.

Tests should pin down the following. GetDocumentTypeLibelle returns the internal label for each of DocumentInterne1 to DocumentInterne6 and SaisieDuRealise. The internal-type guard accepts exactly those seven and rejects a base type such as FactureAchat. The factory returns a DocumentInterne for each internal value, a DocumentAchat for BonAvoirAchat, and a DocumentStock for MouvementDeSortieStock and PreparationDeLivraisonVente. Adding an article line to a FactureAchat still triggers the standard-price update. A line on another purchase type does not trigger it.